In SceneMainMenu, the two loops that shift every panel left by targetPos use a loop variable named `itr`. That name suggests an iterator, not a panel, so the loops read poorly. Both loops should name the variable for what it holds, with no change in behaviour.

Two places in SceneMainMenu loop over PanelList under the comment about bringing the target point to the left edge. Each loop calls Helper.AddPosX on the element's gameObject with -targetPos. The variable is called `itr`, which makes it look like an enumerator object. It is actually one panel from PanelList, so the name hides what the code does. I will rename it to `panel` in both loops so they stay consistent with each other.

This is a pure rename of a local foreach variable. It does not touch anything outside its own loop body, and the calls, arguments and loop order stay the same. The only thing to check is that `panel` does not clash with another local or a field already used inside those methods. The compiler would report a local clash, but a field of the same name would be silently shadowed, so that probably needs a quick look. No test changes should be needed. Any existing check that the panels end up offset by -targetPos should still pass unchanged.